The tag-decoding helper in PortalPluginsManager.Utils splits an encoded value into two halves. It currently stores them in variables whose names (`tagNumber`, `SagemValue`, `SagemValue2`) say nothing about what they hold. This makes the method hard to read and maintain. The names should describe the contents, and behaviour must stay exactly the same.

The method splits `decodeThisValue` on `splitType` and puts the result in `tagNumber`. It takes elements 0 and 1 into `SagemValue` and `SagemValue2`, then splits each of those on ':' into `splitFirst` and `splitLast`. The branches that follow, starting at `type == 0`, read from those two arrays. None of the names tell a reader that the first half holds the type and the second holds the number, and "Sagem" is unclear. So I'll rename them to `parts`, `typePart` and `numberPart`. I'll also drop the redundant `.ToString()` calls on values that are already strings.

This is purely cosmetic. I'm keeping `splitFirst` and `splitLast` as they are, so the downstream logic doesn't change. I'm also not touching the existing assumption that the split yields at least two elements. A missing separator would still throw on `parts[1]`. That deserves a separate look, but it is out of scope here. A test should check that decoded output for a few typical inputs is identical before and after the rename.